When several journal entries are staged in one unit of work and saved together, they collide. Both get the same entry number, and the first entry's auto-created fiscal period gets created again by the second, so the month ends up with duplicate periods. An entry whose lines mix currencies is also accepted silently, with the first line's currency taken as the entry's. Staged entries need distinct sequential numbers and a single shared period. Mixed-currency entries should be refused with a clear Arabic message.

Right now the period lookup and the entry numbering both query only the database. When StagePostAsync runs twice before SaveChangesAsync, the first call auto-creates an open period and assigns a number, but neither is persisted yet. The second call doesn't find that period, so it creates another one. It also counts the same existing JE-{year}- rows and produces the same number again. The fix is to consult the change tracker as well. For the period, I check FiscalPeriods.Local first and fall back to the database query. Local contains tracked entities, including ones already loaded from the database, so a match there is always valid. For numbering, I add the count of Local entries matching the prefix, restricted to the Added state. Loaded, unchanged entries are already covered by the database count and would otherwise be counted twice. I could make the whole thing save eagerly per entry instead, but that would break the staging contract that lets callers batch work into one transaction.

Separately, the validation loop assigns currency with ??= from the first line and never compares the rest. I compute each line's currency the same way, from the debit side when the debit is positive and the credit side otherwise. If it differs, I fail with an Arabic message. The test should stage two May 2024 entries, save once, and assert numbers 000001 and 000002 and exactly one period for 2024/5.